Deleting a category or a unit asks where its products should move, but the answer is thrown away. A category deletion always leaves its products uncategorised, and deleting a unit gives no way to send its products to another unit. Products should move to the category or unit the shopkeeper names, and other devices should learn of the move at the next sync. A blank answer should still delete the category and leave its products uncategorised. Separately, Print labels skips the offer to save new barcodes to products, so labels can carry codes the till cannot scan.

When a category is deleted today, the window asks "Move products to" and then calls Categories.DeleteAsync(row) without the answer. The comment says IProductCategories has no move, so the category goes and its products read as uncategorised. Units behave the same way: DeleteAsync takes only the row. The shopkeeper's choice reaches the dialog and is then lost. The fix is for both delete paths to accept an optional successor id. The answer is a display string, and the dialog may show a category as "Soda (guid)" or give back a bare id. So I turn it into an id with ApiItemAssignment.IdOf and accept it only if Guid.TryParse succeeds. Anything else, including a blank answer, keeps the current behaviour of deleting without a successor.

The move belongs in the local write layer, inside the same transaction as the delete. I'm adding LocalWrite.MoveProducts. It takes the column to change on the products row and the field name used in the sync document. It selects the shop's live products (is_deleted = 0) that point at the old id, and updates each one with the new id, a new updated_at and sync_status 'pending'. It also queues a Products record with that field set, so other devices move the product too. I read the matching rows into a list before writing, so the reader is closed before any update runs. I don't move products in the view model because then the move and the delete could split, and the move would never reach the outbox. One helper serves both cases because categories and units differ only in the column and the field name.

Printing labels has a similar gap. OnPrintLabelsClick calls BarcodeLabels.PrintLocalAsync directly. The offer that lists uncoded products and lets the user save their codes, print without saving, or cancel sits in an async void PrintLabelsAsync that the click never reaches. I'm moving that method into the partial where the handler lives and making it return Task. The handler then awaits it inside its existing try/catch, so a failed launch still sets StatusMessage instead of escaping from a void method. If the save fails, printing does not start. After a save, the catalogue reloads before the sheet is built.

Edge cases. An answer naming the category being deleted should probably be refused or ignored, and I need to check how DeleteAsync handles that. A deleted product that still points at the old id is not moved, which is intended. The successor's product count should go up once the rows reload.

The tests pin this down. For categories: create Soda, take IdOf("Soda (guid)") and check that it parses, then delete "Vinywaji baridi" with that successor. The only remaining row should be Soda with ProductCount 1, the catalogue should show the juice product under Soda, and the outbox payload for that product should contain "categoryUuid" set to Soda's id. Then check that IdOf("") does not parse, and that deleting the last category without a successor leaves the product with a null CategoryName.

For units: create a kilogram unit and a product on the bunch unit, delete bunch with kilo as successor, and assert that the product's UnitSymbol is "kg" and the row count is before + 1. That needs a unit parameter on the ProductAsync helper, passed through as UnitUuid. I'll also update the label test comments so they describe the real flow: the offer's save first, then PrintLocalAsync.